Saving the drawing print settings throws a NullReferenceException when any of the three print titles is null. This happens after loading settings from XML that lacks a title attribute, because the missing title comes back as null. So one older or hand-edited settings file is enough to make every later save fail. A missing or null title should be treated as an empty title: saving should always succeed and write an empty value, and loading should never leave a title null. The documented load behaviour should say this.

Save writes each of DrawingPrintTitle1, DrawingPrintTitle2 and DrawingPrintTitle3 with a ToString() call. The titles are already strings, so that call adds nothing, and on a null title it throws. Load assigns reader["DrawingPrintTitle1"] and the other two directly. The indexer returns null when an attribute is absent, and the doc comment on Load even says a missing title sets that title to null. So Load can produce exactly the state that Save then fails on. A title set to null from other code would probably crash Save the same way.

I want to fix both ends in this file. In Save, I'll write each title with a null-coalesce to the empty string instead of calling ToString(). In Load, I'll coalesce the indexer result to "" as well and update the doc comment to match. An empty attribute reads back as "", so a save and reload round-trips cleanly. I could instead skip writing the attribute when a title is null, but Load would then turn it back into null and the trouble remains. Normalising to "" on both sides keeps the data model simple. The one thing lost is any difference between null and an empty title, and I can't see that it carries meaning here. Other code that checks these titles for null will probably just see empty strings, which it should already handle, but that still needs a look.

The rest of Load stays as it is. A missing title still does not stop parsing, so DrawingPrintAddLegend and the fonts after it are still read. A test should check three things. Save with null titles does not throw and writes empty attributes. Loading XML that lacks the title attributes gives "" for each title and still reads DrawingPrintAddLegend. Non-empty titles survive a save and reload unchanged.